The sidebar's 产品中心 entry only shows the "· 新" marker when the app's own update is ready. When updates exist for individual products, nothing in the navigation points users there, and they miss them. The marker should also appear when product updates are available.

Side rebuilds the sidebar. It disposes the old buttons, then adds 我的工作台 with the pending decision count and 产品中心. The product label is chosen only by updateReady, so it reads "产品中心 · 新" only when the desktop update is ready. I want the same marker whenever productUpdatesAvailable is true. OR-ing the two conditions is the smallest change. A separate label or a count for product updates would mean more strings and layout work, and the existing badge already means "something new inside". Both flags give one label, with no double marker.

The field productUpdatesAvailable has to exist and be set where product update checks finish. That code then has to call Side again, as the pending count probably already does, so the label refreshes. That wiring still needs a look. A test should pin the label for all four combinations of the two flags. It should also check that clearing productUpdatesAvailable after the updates are applied removes the marker on the next Side call.